On the asbestos inspection form, several controls do nothing when used. The buttons that reset the category, commit the material fields, save a sample and handle transport have no effect. Picking a space in the space combo does not reload the type options, and changing the miscellaneous combo does nothing. Toggling the material-details checkbox does not switch the material list. The handler code for all of these exists but never runs, so inspectors cannot record or save material and sample data. Each control should trigger its intended behaviour, with the existing guard flags still ignoring programmatic repopulation.

Right now OnSpaceSelectionChanged, CommitMaterialFields, OnCheckBoxChanged, OnNewRecordToggled, OnResetClick, OnTransportClick and OnSaveSampleClick are plain private subs with the standard sender and EventArgs signature, and nothing attaches them to any control event. Their bodies are written as handlers. They check blnComboBoxChanged, clear it and blnListBoxChanged before repopulating, and reset GetDiversenComboBox.Text. So the bodies look complete and the cause is only missing wiring. The same gap runs across the other partial files of AsbestosInspectionForm, where the panel swaps, the tab switch, the material combo and the name box also lack their event hookups, so I am fixing the whole class consistently.

I could add AddHandler calls in the constructor or after InitializeComponent. I prefer a Handles clause on each sub. It keeps the binding next to the code it drives, matches how the rest of the class is being fixed, and avoids double-registration if initialization runs twice. The mapping follows what each body does: GetButtonSlot1 to reset, GetButtonSlot2 to commit, GetButtonSlot3 to save sample, GetButtonSlot4 to transport, GetComboBoxSlot5.SelectedIndexChanged to the space reload, GetDiversenComboBox.SelectedIndexChanged to OnCheckBoxChanged despite its name, and GetTab2ToonMateriaalDetailsCheckBox.CheckStateChanged to the new-record toggle. Handles only compiles against WithEvents fields with these exact Get-prefixed names. I still need to confirm that InitializeComponent declares them that way. The accessor functions elsewhere return the Get-prefixed fields, which suggests they are the real field names.

One edge case is GetComboBoxSlot5.SelectedIndexChanged. It will have two subscribers, this OnSpaceSelectionChanged and SwapToPanelC in another partial file. Both gate on blnComboBoxChanged. When both run, SwapToPanelC may hide the combo while the type options reload, and I should check that neither depends on the other running first. The guard matters more now that the events really fire. Any code that sets combo text or checkbox state during load has to clear the flag first, or the handlers will re-enter. The comment in OnSpaceSelectionChanged relies on exactly that.

Tests should confirm that clicking each of the four slot buttons reaches its handler exactly once. Changing GetComboBoxSlot5 with blnComboBoxChanged true should reload the type options, and with it false should do nothing. Toggling the details checkbox should switch between the selected material's fields and the full list for the space.